ApOrders entities in the LLBLGen data layer don't expose the apOrders table's OrderInvoiceUploadedDuration column. Code can't read or save it. It is a nullable integer. It should be available on the entity like the other order settings, so it can be set and persisted.

The ApOrders entity currently runs through IncludeParcelBuilder, at enum index 15, and the persistence mapping declares 16 fields. The column is missing from the field index enum, the field info provider, the entity property, the static field factory and the database mapping. The entity therefore simply has no slot for it. The generated layer gives me no other way to add a column, so I need to touch each of those places consistently. In the enum, the new member goes right after IncludeParcelBuilder and before AmountOfFields, so existing indexes don't shift. Here I register the field info as a nullable System.Int32 with zero length, scale and precision, matching the MarketPlaceCode and OrdersConfigParts entries.

Elsewhere, the entity needs a Nullable<Int32> property. The field factory needs a matching EntityField2. The database mapping needs an "Integer" field mapping at index 16, with the entity's field count raised from 16 to 17. The comment above that mapping talks about ten fields, which doesn't match the 16 it already declares, so it probably deserves a look. A test should load an order with the column both null and populated, set a value, save it, refetch it and confirm the round trip. It should also check that existing fields still map to the right columns.